The file-reading helper in FacebookAgent uses Hungarian-style names such as pFileStream and pReadByte. These clash with the naming used elsewhere and make the method harder to read. The helper should use plain, descriptive local names, and its behaviour must stay exactly as it is.

FileContent opens the named file read-only in a FileStream. It allocates a byte array the size of the stream's Length, reads into it with a single Read call, returns the array, and closes the stream in the finally block. The catch handles System.Exception. The locals pFileStream and pReadByte carry a "p" prefix that means nothing here, so I'm renaming them to stream and content. This is purely a rename. I'm deliberately not restructuring the method into a using block, not looping on Read's return value, and not changing the catch body, so that behaviour stays identical and the change is easy to review.

The finally still null-checks stream before Close. That check never matters because the constructor runs outside the try. Since these are locals, no caller is affected. Other files in the same naming cleanup may need matching renames, and those still need a look. No new test is needed beyond confirming the method still returns a file's bytes unchanged.